Every PostgreSQL-backed test class in the test project carries its own copy of the server connection string and its own private helper that opens a connection and runs one SQL statement. The same few lines appear again and again across many test parts. When the local server settings change, or the way statements are run needs adjusting, every file has to be edited by hand. The wanted outcome is one shared place for these, so the PostgreSQL tests can use it directly and behave exactly as they do now.

Right now ConvertExtendedParametersRefsActionPostgreSqlTests defines a private const Server holding the host, port, user, password and Pooling=false. It also has a private static Execute(connectionString, sql) that opens an NpgsqlConnection and runs ExecuteNonQuery. WithDatabase uses both to create a throwaway database, append ";Database=" plus the name, create the default schema, and finally clear pools and drop the database. DataRowReadActionTests, SchedulerDefaultSettingsPostgreSqlTests, LaggedSequencesPostgreSqlTests and both ReferenceCatalog tests carry the same const and the same helper.

I'll move both into a static class, SelroLia.DOCs.Tests.Helpers.PostgreSql, exposing ServerConnectionString and Execute. Each test file then pulls them in with a using static directive. A shared base class would also work, but it would take up each test's inheritance slot and hide where the helpers live. With using static, every call site keeps the unqualified Execute(...) form, so the edits stay mechanical: Server becomes ServerConnectionString, and the local const and method go away. The shared string has to match the old value exactly, Pooling=false included. Without that, the ClearAllPools-then-DROP DATABASE sequence could hit connections that are still open.

One thing to watch is that DataRowReadActionTests appends ";Database=postgres" while the other classes use the bare string. That works only if the shared string keeps leaving out Database. The gateway calls still pass "127.0.0.1" and the credentials literally to CreatePostgreSqlGateway, so those stay as they are. No new behaviour needs a test. The existing PostgreSQL tests should still create, use and drop their databases as before, and that shows the shared helper is wired correctly.